In the budget report form, the three graph views (by period, by category and period, and by category) show nothing when selected. The chart and the synthesis grid beside it stay empty, so users cannot see budget figures over time or broken down by category. Each of the three views should draw its graph and fill its synthesis grid when chosen and when a refresh is requested. The reset button should still appear whenever a category, marker or third-party filter is active, as it does for the main grid. The form must keep building and the grid view must keep working.

Right now Update_BR_GraphPer, Update_BR_GraphCatPer and Update_BR_GraphCat have empty bodies, and their comments say they do nothing. The view switch reaches them, but no graph gets built. The code that builds these views exists in the form's other parts. FormDisplayPer draws the graph by period (F_BR.7), fq draws the graph by category and period (F_BR.8), and DrawRefresh draws the graph by category (F_BR.9). Nothing calls any of them. Each one takes the same bNeedUpdate flag these subs receive, so the fix is for each update sub to pass its flag straight to the matching builder. The name fq is unclear, but its job is clear from the view it serves.

Once those builders are wired in, they and the grid builder f_BR_BuildGridMain, together with the F_BR.6 code, call helpers that no file defines yet. The grid needs its calendar columns and a lost-focus handler. F_BR.6 needs handlers for the other list's date-range change, print preparation, and the budget-view option change. The graphs need an extra WHERE filter, axis-option adjustment, the enabled category ids and names, and a sub-category pane renderer. I will declare each with the signature its callers expect. Bodies stay empty where I cannot yet say what they should do, and their comments will say so plainly, the same way the update subs were described before.

I could leave the three update subs empty and wait until every helper is fully understood. That would keep the graph views blank for no benefit, because the builders already hold the drawing logic. Stubs with the right shapes let the form compile and the views draw what they can today.

The one helper with real behaviour is the filter check. Update_BR_Grid already shows ToolStripButton1, the reset button, whenever a filter is active. The graph builders need the same rule, so the button is visible unless all three "all" flags (category, marker, third party) are true.

Fill_BR_Grid was an empty stub with its own signature, and I am dropping it. It is probably superseded by the grid builder path, but I still need to confirm nothing calls it, or the build breaks.

Some edge cases follow from the stubs. _TransactionsWhere returns an empty string, so the period graph's query runs without an extra filter. That is fine as long as FormDisplayPer concatenates the result safely, and I should check how it does. Get_IdAndTextCategoryEnable leaves its ByRef arrays untouched, so DrawRefresh may get Nothing for adId and asName. I need to look at whether it loops over them without a null check. If it does, the category view could throw instead of drawing an empty chart. Form_AdjustAxisOptionAndDisplay doing nothing means the default ZedGraph axes stay as they are.

A test should switch to each of the three views and confirm that the matching builder runs with the bNeedUpdate value it was given, and that no exception is raised even with the stubbed helpers. It should also check the reset button for each flag combination: hidden only when all three flags are true, visible otherwise. Finally, it should confirm the grid view still loads and refreshes.